Saving a mail body for a letter code the firm has never used fails. If the firm already has a mail body under any other letter code, the save is treated as an update, matches nothing, and returns the error message. Each letter code should have its own mail body: a new code is inserted, an existing one is updated. Separately, some data-access methods here leave Oracle connections and commands open after they finish, and with pooling enabled these leaked connections build up. Every such method should release its command and connection, whether it succeeds or fails.

The mail body save first selects every LDMailbody row whose NREPORTCODE equals the firm number. It inserts only when that result is non-null and empty. Otherwise it takes the update path, and the update also matches on LETTER_CODE. The existing comment says this outright: once a firm has any row, a new letter code updates nothing and returns the error message. The decision to insert ignores the letter code, while the update depends on it, and that mismatch is the bug.

I could add the letter code to the select's WHERE clause. Instead I plan to leave the query as it is and check the returned rows in memory. I look for any row whose LETTER_CODE, converted with Convert.ToString and trimmed, equals the incoming reportCode, also trimmed. For this I need System.Linq and AsEnumerable. This keeps the one escaped literal the query already builds and does not add a second concatenated value to the SQL. The firm's row set is probably small. Edge cases: a null reportCode becomes an empty string through the `+ ""` concatenation, and a DBNull LETTER_CODE becomes an empty string through Convert.ToString. A null table still takes the update path, as it does today. The match is case-sensitive, the same as the equality the update uses. I also rewrite the comments so they describe the new rule.

On resources, the first method's finally block disposes `p2` and `cmd` but never `conn`, so I add that. In DeleteFooterDetail, `cmd` and `conn` are declared inside the try block, so the finally block cannot reach them. I move both declarations ahead of the try, keeping `cmd` null and `conn` a default OracleConnection. The finally block then disposes `cmd` if it was created, disposes `conn`, and only after that calls DBConnection.Kill. The method reassigns `conn` later, so the default instance it starts with is simply replaced. I should still check whether other methods in this class leak in the same way.

Tests should cover four cases. A firm with a mail body under letter code A that saves under letter code B gets a new row and no error. Saving A again updates the existing row. A firm with no rows gets an insert. A letter code that differs only by surrounding whitespace counts as the existing one. For DeleteFooterDetail, a failure before the command is created must still reach the finally block without a null-reference error, and the connection must be closed afterwards.